The date-part converter that turns UI values for ids 60046 to 60049 (year, month, day, hour) into DateTime values is hard to read. Its locals have names like num and keyValuePair through keyValuePair6, so a reader cannot tell which earlier ParamList entry each lookup fetches or what the parsed integer stands for. The same kind of naming appears in the sibling converters in this namespace. Clear, descriptive names are wanted so the code can be reviewed and maintained safely. Every conversion result, including the cases that throw, must stay exactly as it is now.

Right now the method parses uiValue with int.Parse into num. If uiValue is null, num is 0 and the result stays DateTime.MinValue. The method then switches on PropMapEntry.Id. Case 60046 builds a year-only date. Case 60047 builds a month date and, if ParamList holds a 60046 entry, takes that entry's year. Case 60048 builds a day date and pulls the year from 60046 and the month from 60047. Case 60049 builds an hour date and layers year, month and day from 60046, 60047 and 60048 in that order. Each lookup is a ParamList.Find followed by a comparison against default(KeyValuePair<int, object>), and the found value is cast to DateTime.

The logic itself is fine. The problem is only the names. keyValuePair2 and keyValuePair4 both hold the year entry, and keyValuePair3 and keyValuePair5 both hold the month entry, but nothing in the names says so. A reader has to look at the lambda's key constant every time. num also says nothing about being one component of a date. I'll rename num to part. Each lookup will be named for what it fetches: yearEntry for 60046, monthEntry for 60047, dayEntry for 60048. The year, month, day and hour fields stay as they are.

Reusing yearEntry and monthEntry in more than one case needs a scope check. The whole switch block is one declaration space in C#, so if these locals sat directly in the case sections, reusing a name would not compile. They don't sit there. Each lookup is declared inside the if (uiValue != null) block of its case, and in 60047 and 60048 also inside the ParamList.Count > 0 block. The blocks are siblings, not nested, so the same name in each is legal. No enclosing scope declares a yearEntry that would clash.

The repeated Find-then-compare-to-default pattern invites a small helper that returns an optional DateTime. I'm not doing that here. A helper would change how the lookups are written and would need its own review of the default-comparison semantics. This task is meant to be a rename that can be checked at a glance. I'm also leaving the hard-coded ids and the casts alone.

No behavior should move, so the odd edges stay as they are. Day 31 with no known month is accepted because it is checked against January. A day above 31 throws. Day 30 with a converted February throws because the date is invalid. A non-integer uiValue makes int.Parse throw. The cast to DateTime assumes earlier entries were converted by this same converter. The sibling converters in this namespace get the same cleanup: uiValue2 becomes entries, u2 becomes entry, u1 becomes entriesByKey, r1 and value1 become entryList, the arrayList locals become groups and group, and GetPropertyKey(a, c) becomes GetPropertyKey(id, position). Their logic stays untouched.

Tests should pin the existing results so the rename is provably neutral. A null uiValue should give DateTime.MinValue. Year 2024 followed by month 2 should give 2024-02-01. Day 31 with no month should succeed. Day 30 after month 2 should throw. An hour conversion with year, month and day already in ParamList should combine all four parts. For the sibling converters, property id 512 should still produce keys 51201 and 51202, and in the one that handles a single string, that string should still land under position 1.